ObservableResource has no public way to hear from the native engine. Its state changes, incoming data and errors never reach managed code. Callers need to subscribe to these notifications as ordinary .NET events, so that UI and logic can react when the engine posts something.

Today ObservableResource holds a private EventRegistry field, but nothing in the class ever creates it or wires it to the native object. The engine's notifications, which go out through Module1.PostEvent and similar calls, have no managed target to land on. The fix belongs in the constructor. It builds the registry with this as the sender, then calls Module1.InitializeEventSink on Handle. After that it stores the registry into the handle slot 44 bytes into the native object through Module1.SetTargetObject. That offset is where the engine looks for its target, so the order matters: the sink has to be initialized before the slot is written.

I expose StateChanged, DataReceived and ErrorRaised as custom add/remove accessors. They forward to the registry, so the registry stays the single place the engine raises events on and no second delegate list builds up in this class. The base release path stays as it is. What happens to the stored target on release still needs a look. A test should pin down that a handler added through each event is invoked when the matching notification is posted, and that removing it stops the calls.